The typed tables NenreikubunTable and Online_reservation_mail_logTable keep their column references at class level, so every instance shares one set. As soon as a second instance exists, through a clone, a copy or another DataSet, the earlier table's column accessors can point at the newer table's columns. Reads and writes on the first table's rows then go through columns it does not own. Each table instance should always see only its own columns, no matter how many instances exist or in what order they were created. The same fix is going into the other typed tables.

Both table classes declare their column fields as Private Shared. That covers the twelve columns of NenreikubunTable, from m_Nenrei_kubun_codeColumn through m_Data_stateColumn, and the seventeen of Online_reservation_mail_logTable, from m_Online_reservation_mail_log_idColumn through m_Data_stateColumn. The comment above the constructor says these fields are set only in InitClass or InitVars. Because the fields are Shared, whichever instance last ran one of those methods decides what every instance's fields point to. The constructor runs InitClass, and a clone probably runs InitVars. So building any new instance silently repoints the fields of all older ones.

That is the root cause. It is not a mistake inside InitClass or InitVars. Those methods do the right thing for the instance they run on; they just write into storage that every instance shares. The column properties, and probably the row accessors built on them, hand back whatever the fields hold. After a clone, the original table would give out columns that belong to the clone. Indexing a row with a column from another table probably fails, or it touches the wrong data. Two threads building tables at the same time make this worse.

The fix is to make these fields per instance by dropping Shared. I considered two alternatives the code suggests. One is to look each column up by name in Me.Columns on every access. That changes every property body and adds a lookup on each access. The other is to re-run InitVars before use or guard it with a lock. That only narrows the window: the storage would still be shared, so it fixes nothing. With instance fields, InitClass and InitVars keep their current logic, and each call simply writes into its own object. The same change is being made in the other typed tables, such as MemoTable and the reservation and insurance-combination tables, so these two should match them.

There are edge cases to check. If a Shared member anywhere in these classes reads one of these fields, it will stop compiling once the field is an instance field. I need to look for that. There may be a constructor that copies settings from an existing table without adding columns, as MemoTable has. For these two tables I need to confirm that InitVars runs on the new instance before its fields are used; otherwise they stay Nothing, where before they held another table's columns. A Nothing field at least fails loudly instead of quietly using the wrong table. Both classes use the same field names, such as m_Base_idColumn and m_Create_dateColumn, but they are separate classes, so that was never a clash.

Beyond the field declarations, any comment in this file that describes the fields as Shared or shared across instances needs rewording, as the other tables' comments are being reworded. The existing note that InitClass must run in the constructor still holds as written. Callers that use the public column properties should not need changes, since the properties keep their names and types.

A test should create two instances of each table and check that each column property's Table is the instance it came from. Then it should clone one table and check that both the original and the clone still return their own columns. A row-level check would pin down the real symptom. The test would add a row to the first table, create a second table, and confirm the first row's values still read and write through the first table's columns.